In the bank edit action, the variable holding the API's reply to the update request is called `response2`. The name says nothing about which request it belongs to. It should have a descriptive name so the save-and-error path is easier to read. Behaviour must stay the same.

After building `bancoDto`, the action sends it with `PutAsJsonAsync` to `api/Bancos/{id}` and stores the reply in `response2`. On a success status it sets the success message in TempData and redirects to Index. Otherwise it reads the body, logs it with the status code, adds it as a model error, and returns the view. The trailing "2" probably exists because an earlier response variable in the same method already took the plain name. That makes a reader look back to work out which call this one is.

I'll rename it to `updateResponse`, which says what it is and stays clear of the earlier name. A rename is enough; reworking the method isn't needed to fix the readability. Every use has to change together: the success check, the content read, the log message and the model error. The log and error texts keep the same wording and interpolated values. Nothing outside this method refers to the local, so nothing else changes. Existing tests of the update path only need to confirm that the redirect and error outputs are unchanged.